The UI test helper can answer message boxes but cannot drive a file Open dialog, so the new-project wizard's file-loading pages (markers, offspring and male genotypes) cannot be tested. The tests need a way to pick a file in the next Open dialog as a user would, and to clear pending answers mid-test. Also, if a queued answer throws, the dialog stays open and the test hangs; it should cancel and record the failure instead.

Right now Run starts the host if needed, then clears Seen and Answers and invokes the action. The clearing sits inside Run, so a test helper cannot discard leftover answers partway through. For example, when a wizard left open from an earlier test is closed, a Yes is queued for its closing prompt, and that answer should not leak into the next dialog. I'll move the clearing into a public Reset and have Run call it. For file dialogs, Answer already takes a callback on the dialog form. Open can reuse it: find the editable ComboBox, the one whose DropDownStyle is DropDown, set its Text to the path, then click the button labelled "Open". I match by control type and text rather than by index. That is probably fragile across Windows versions, but the test helper only needs to find those two controls.

The real risk is in the dialog handler. If the queued answer throws, for instance because no such combo box or button exists, the exception escapes, the dialog never closes, and the test hangs. I'll wrap the dequeue-and-call step in a Try. On success it exits early. On failure it adds "answer failed: " plus the message to Seen and falls through to set DialogResult to Cancel, which is the same path taken when no answer is queued. The tests should assert that picking a marker or genotype file loads it, and that Seen holds only "Open:" entries.